In AddRatePage, the local variable that holds the newly constructed rating page is called `su`. That name says nothing about what it holds, so the method is harder to read. Give it a descriptive name and leave the behaviour exactly as it is.

AddRatePage builds a RatePage from the name, rating and rater count and stores it in a local called `su`. It then takes the `_ratepages` lock and returns false if Find already finds the page. Otherwise it logs the creation, adds the entry, re-sorts with RatePageNameComparer so Find keeps working, and dumps the list. The method ends by returning whether `su` is non-null. The name `su` is unclear and does not read as "rate page", so I am renaming it to `newPage` at its declaration, at the Add call and in the return expression.

This is purely a rename. The lock scope, the duplicate check under the lock, the sort after each insert and the return value all stay the same. The variable is local, so no other code can depend on its name. Tests do not need to change. Existing tests of the duplicate-page and first-insert paths should simply keep passing.